Infringement identifiers are named inconsistently across the codebase. The same infringement can go by a descriptive name in one place (DriveTimePeriodExceededMax), a bare number in another (InfringementNumber2), and a third spelling elsewhere. Categories, nations and laws have similarly ad‑hoc names. This makes it hard to match code to the official infringement catalogue (I1, I2, …) and easy to pick the wrong member. I want one canonical naming used everywhere: numbered, descriptive infringement names, clearer category names, and ISO‑style nation codes. Detection, numbering and reported texts must not change.

The driver‑rules engine builds infringements by passing an InfringementType and an InfringementNumber into the Infringement constructor, and it compares inf.Number and inf.Type all over the place. Examples are the trivial‑minutes blind‑out loop, the careless‑flag reset, the Article 12 relation marking and the weekly, fortnightly and average checks. Today those references use names like DailyRestTimeExceeded, WorkTimeWeeklyExcceeded, DriveTimeExceededEuWeek and WeeklyRestMissing. Other files refer to what look like the same members under different names. The text builder uses DailyWorkTimeMore and WeeklyWorktimeMore, and the limit formatter uses InfringementNumber2, InfringementNumber6 and so on. So the enum probably carries several names per value, and nothing ties a name to its catalogue number.

I'm settling on one name per infringement, in the form I<n>_description, so the catalogue number is visible at each use. In this file that gives I9_Rest_too_short for the Article 12 marking and the rest check, and I12_Exceeded_day_or_week_work_time for weekly work time. The weekly and fortnightly drive limits become I10_Exceeded_weekly_drive_time and I11_Exceeded_double_week_drive_time. A missing weekly rest becomes I13_Exceeded_week_duration, and night work becomes I36_Night_worktime_exceeded. I2, I3, I4, I6, I7, I14, I21, I22, I27, I43 and I67 follow the same pattern. The categories get clearer names too: ArbZG becomes WorkLaw, TechnicalDefect becomes Technical, OverSpeeding becomes SpeedInfringement, DiskFault becomes AnalogDisk, and the weekly checks use WeeklyInfringement instead of DrivingTimes. NationNumeric uses UNK and CH, and Laws.LawGermanyArbZG becomes Laws.ArbZG_DE. A few members without a catalogue number keep their names: DriveTimePeriodContinouslyExceeded, DailyRestTimeTooShortLaterCompensated and DiskFaultOther. I could instead keep the old names as obsolete aliases. That would keep the ambiguity this task is meant to remove, so I'm updating every call site instead.

The numeric values must not move. The analogue disk fault path builds its number as (InfringementNumber)(50 + code), and infringements are likely persisted or mapped by value. A rename that changes a value would quietly mislabel stored data, so the enum values must stay fixed and only the names change.

One edge case needs care. The country lookup calls Enum.TryParse<NationNumeric>(countryCode, true, ...) and falls back to Switzerland (now NationNumeric.CH) when parsing fails. Parsing by name is case‑insensitive. Once members are named CH, DE and so on, a two‑letter code string could start parsing by name where it used to fail, or resolve to something else. I need to check what format countryCode actually has and whether this changes which country is chosen. Switch statements in the text and limit builders also need a look. Old aliases collapsing onto one name, for example both WeeklyWorktimeMore and WorkTimeWeeklyExcceeded becoming I12, must not leave duplicate case labels.

Beyond this file, the same renames have to go through the law‑text builder, the limit formatter, the infraction illustration code and any settings or UI code that names these members. The comment near the weekly work‑time block still mentions WorkTimeWeeklyExcceeded. I'll leave it unless it becomes misleading, but it deserves a glance.

Tests should fix each renamed member to its previous numeric value, so a rename can't shift the catalogue. They should run the weekly drive, fortnight, week average, weekly rest and night work checks, and assert the type and number of the infringements they produce. Blind‑out for technical and speed types should still trigger under the new category names. The border crossing, manual infringement and disk fault paths should keep their numbers and additional text. Finally, the country fallback should be checked with an empty code, an unknown code and a valid one, so the behaviour of the name‑based parse is pinned down.